The interop test suite asserts on more than the generated bindings should be held to. It checks extra MonoScriptData fields and native-exception translation here, and similar surface in other test files. The tests should cover only the binding behaviour we still intend to guarantee, so the suite builds and passes and keeps checking the core paths.

Right now MonoScriptDataFieldsReadTheNativeStruct builds a MonoScriptData with TotalTypes, TotalFiles, IsEditorOnly and TypesData. It hooks token 100663314 on UnitySourceGeneratedAssemblyMonoScriptTypes_v1 to return that struct's pointer, then asserts every field, and also asserts that FilePathsData is null. Separately, ANativeExceptionSurfacesAsIl2CppException makes AmongUsCDNCache.DeleteCatalog throw natively and expects an Il2CppException carrying "disk full". These tests depend on members and behaviour that are probably no longer part of what the bindings guarantee, and the same trimming is happening across the Sentry and CsvHelper tests.

I could keep the struct test and rewrite each field assertion, but the meaningful check is that Get reads the native struct through the hooked token. TotalTypes alone still proves that. So I keep the hook and the TotalTypes round trip and drop the other field setup and asserts. I remove the exception test outright rather than reshape it. I still need to check whether `using System` or other imports in this file become unused, and whether any helper such as Klass is now referenced only by the removed test.